The client test for the IPC factory builds its connection address from a hard-coded year-stamped pipe name and a literal factory endpoint name. Whenever the server's naming changes, for example with a new release year, this test breaks or connects to the wrong place. The address should follow the server's own settings, so the test keeps working across versions.

The test reads a line from the server process and asserts that it contains "PipeDiamonds.2026.0-" plus the server id. It then asks Activator.GetObject for the factory at an ipc:// address assembled from that same literal and "/BSFactory". So the pipe name and the factory endpoint are repeated as strings here instead of coming from where the server defines them. DiamondsSettings already exposes PipeName and FactoryName, so I build the address as "ipc://" + DiamondsSettings.PipeName + "-" + server.Id + "/" + DiamondsSettings.FactoryName. That means a using for the DiamondsLibrary namespace, and I wrap the long call onto two lines.

I leave the Assert.Contains on the server's output alone for now. It still hard-codes the 2026 name and probably ought to use PipeName too. The test should keep checking what it already checks: the connection works, SetCulture succeeds, and CreatePowerConnect throws NotSupportedException. I still need to confirm that PipeName holds the same "PipeDiamonds.2026.0" value the server uses.